EndFrame only checks the calling thread's stack, but building results pops all three thread stacks. If another thread never began the frame, result building fails in an unclear way. If profiling is switched off mid-frame, begun activities are left undisposed on the stacks. We want every thread's stack validated, and a disabled frame cleaned up with no results.

Today EndFrame throws if the calling thread's stack has more than one entry. If that same stack is empty, it throws "The fame is not begun." only when profiling is on and valid, and otherwise clears results. The other two stacks are never inspected, yet results are built by popping all of them. An empty stack on another thread therefore probably blows up deep in result building. And if profiling is turned off between BeginFrame and EndFrame, whatever activities were pushed just stay there, undisposed, into the next frame.

I'll handle the disabled or invalid case first. Every stack gets its activities disposed and is cleared, LastResults is set to null, and the method returns. With that early exit, the emptiness check runs only with profiling on, so I extend it to any stack. I don't apply the "more than one" rule to the other threads, because the application thread can legitimately still hold its dispatch block at this point. The inner enabled check that remains becomes redundant, and the fallthrough after it is probably dead now.

Tests should cover three cases. Toggling profiling off mid-frame must dispose and clear all stacks and leave LastResults null. An empty non-calling stack must throw "The fame is not begun.". An open dispatch block on the application thread must not throw.